Several methods in the form designer's widget code use placeholder local names like `list`, `num`, `num2`, `num3` and `num4` that say nothing about what they hold. This makes the tab-path builder, the resize-handle rectangle calculation, and the flow-layout width sharing on drop hard to read and easy to get wrong when edited. I want these locals renamed to say what they mean: tab indexes, rectangle edges, controls in the hit row. Behaviour must stay exactly the same. This is part of a wider readability pass across the designer.

Three places in this widget class use names that hide their meaning. In `getTabPath`, a `List<int>` called `list` collects `TabIndex` values. The collection walks from `this.control` up through `Parent` until it hits the design form or null. The method then writes them out outermost-first, joined by dots. In the resize method, four ints `num` to `num4` are copied from the rectangle's `Left`, `Top`, `Right` and `Bottom`. Each handle case moves some of them, and the result is rebuilt as X, Y, Width and Height. In the flow-layout drop branch, `list` gathers the panel's controls whose Y falls within the hit child's vertical span, so it is really the controls in that row.

Nothing here is broken. The problem is reading cost, and the resize switch suffers most. A line like `num3 = Math.Max(num + SelectFocusWidth, num3 + offset.X)` only makes sense once you have mapped each number to an edge. With `right`, `left`, `top` and `bottom`, the clamps say what they do. Moving the right edge keeps it at least `SelectFocusWidth` past the left. Moving the left edge keeps it at most `SelectFocusWidth` short of the right. The same pairing holds for top and bottom. It also becomes easy to check that each case touches only the edges its handle names.

I'm choosing plain renames over deeper work such as pulling the handle logic into helpers or caching the repeated `(FlowLayoutPanel)parent` cast. Those would change structure and invite behaviour drift. A pure rename can be checked by eye and matches the other renames in this pass: `num` to `index` in the sorted list, `flag` to `allowed`, `text` to `key`, `control2` to `ancestor`, and `tab1`/`tab2` to `sourceTabs`/`targetTabs`. For the tab path I'll use `tabIndexes`. The doc comment names `list[0]` to explain why the final append is safe, so it has to say `tabIndexes[0]` too, or it goes stale.

Each rename has to be complete inside its scope. In the flow-layout branch, the name is used in the add loop, in the `MaxCountPerRow` check, in the full-row comparison, in the sharing loop that sets each width to `(parent.Width - 20) / (count + 1)`, and in the final copy of `rowControls[0].Width` to the new control. Missing any of these would not compile, so the compiler will catch a partial rename. I must not touch the loop bounds: `i > 0` in the tab path still leaves index 0 for the trailing append without a dot. I also have to avoid clashes. `control` is already the loop variable in `getTabPath`, and `result`, `offset` and `rectangle` are taken in the resize method. The names `left`, `top`, `right` and `bottom` don't collide with those.

Edge cases stay as they are. If `this.control` were null or the design form itself, `getTabPath` would still index an empty list. The comment says the control is always added first, so I'll leave that assumption in place. In the drop branch, the sharing code is reached only when `rowControls.Count > 0`, so reading `rowControls[0]` stays guarded.

For tests, I'd pin the outputs rather than the names. A three-level parent chain should give a dotted path like "2.0.3". Each resize handle should produce the expected rectangle, with the minimum `SelectFocusWidth` enforced when dragging past the opposite edge. A flow panel with `MaxCountPerRow` set should give the new control the hit child's width on a full row, and on a partial row the shared width from the formula above. Running these before and after the rename should give identical results.